Several screens in the game use local variable and parameter names that say the wrong thing. For example, the level-start method takes a selection index but calls it a level number, and the heading text is just "s". Readers misread how indexes map to levels and what is being drawn. Rename these so each one says what it holds. Behaviour must not change.

In the area selection screen, StartLevel takes an int called levelNum. That value is actually the zero-based selection index, and the method adds one to turn it into a level number for GameManager.CurrentLevelNumber. The comment there already explains that area 0 becomes level 1, but the parameter name contradicts it. Calling it areaIndex makes the +1 read naturally. Callers pass it by position, so probably nothing else needs updating, though I'll check for named arguments. In the draw code, the heading string "Select Artifact Location" sits in a variable called s. Naming it heading separates it from the area-name text drawn just below. sizeVec is reused for both measurements, so I'll leave it as is.

The same cleanup applies elsewhere. In the title screen, vMid holds the logo position and titlePosition holds the heading position, which is confusing, so they become titlePosition and headingPosition. In the message screen, fontOrigin is really the measured text size, and fontColor actually tints the background. I'll also fix a HandleInput summary that describes something else. These are pure renames, so rendering and level selection stay the same. The project should compile, and a quick check that choosing the first area still loads level 1 is enough.